The download delegate declarations use parameter names and doc comments that no longer match the rest of the web download code. They say "abort", "dli", "bitrate" and "updateGUI" where the code now talks about failure, items, speed and notifying. Bring the signatures and wording in line so the API reads consistently.

DownloadItemHandler is documented as telling whether the item was aborted, and its flag is named abort. DownloadProgressHandler takes bytesRead, totalBytes, dli, bitrate and updateGUI. Meanwhile the caller passes state.BytesReceived, state.TotalLength, item, speed and notify. So the delegate names are stale relative to the state fields and locals, and "abort" probably undersells what the flag means, since it seems to cover a failed download. The other files are being tidied the same way, with clearer constructor parameter names and the literal 1024 replaced by BufferSize, so this is part of one naming cleanup.

Renaming delegate parameters changes no types or order, so existing subscribers and invocations still compile and behave the same. The exception is any call site that uses named arguments against the old names, and that still needs a search. I'm changing the summary text to say "failed" to match the flag. No behavioural test is needed beyond a build that still compiles.